TreasurePreset keeps the chest's pose on entry in two fields, veEnth and reEnth. Their names say nothing about what they hold, so the trigger logic is hard to follow. Readers should be able to tell from the names alone what the fields are for, with no change in behaviour.

In TreasurePreset, the trigger-enter path shows equipmentButton and records transform.position and transform.rotation into veEnth and reEnth. OnTriggerStay then writes those values back while a "Player" collider is inside and the button is active in the hierarchy. The comment explains the intent, but the field names are opaque, so anyone reading OnTriggerStay has to trace back to see what they hold. I will rename them to enterPosition and enterRotation. That matches what they capture and when, and it fits the clearer naming going into sibling classes such as Character and Goddess.

This is a pure rename of two private fields. I only need to update the two declarations at the bottom of the class, the two assignments on entry and the two reads in OnTriggerStay. Since the fields are private and not serialized, nothing outside the class should refer to them, but a quick project search is cheap. There is no behaviour to test beyond checking that the chest still holds still while the button shows.